In AchUIMgr, the loop that drops already-claimed achievements from the diamond and coin reward totals keeps the current achievement id in a variable with a meaningless name. That makes the logic hard to follow and review. It should read clearly, with behaviour unchanged.

The loop walks infoid backwards and stores infoid[i] in a local called asdf. It checks whether Save.GetAchSaveData().AchInfoDict marks that entry IsGeted. If so, and the matching flag (IfDia or IfCoin) is set with the id present in diamondDic or coinDic, it subtracts RewardList[0].PropCount from DiamonCount or coinCount and removes the entry. Then it removes index i from infoid. The name asdf says nothing, so a reader has to trace the assignment to learn that it is an achievement id.

I'm renaming it to achId and updating every use inside the loop body. It's a local, so nothing outside the loop needs to change. The dictionary lookup still calls infoid[i].ToString() directly. I'm leaving that as is to keep this a pure rename, though it could use achId too. No behaviour changes, so existing checks of the counts and dictionary contents should still hold.